On the drug form, picking a generic for a brand drug and clicking Add should refresh the brand's linked-generics grid with the picked generic's name. Today that refresh probably stops at the step that hides the generic-id column, so the grid does not show the link properly.

When the linked-generics query returns more than three columns, the refresh in the brand/generic grid code hides RecordId only after a null check. It hides Gendrugid directly, with no check, and then sets the AutoSizeMode of Active. The comment says both columns must exist in that case. The spelling "Gendrugid" probably does not match the column name the query returns, which is most likely GenDrugID. If the grid's name lookup does not find it, the indexer gives null and the Visible assignment throws. The code then either leaves the id column showing or breaks the refresh that Add relies on.

I am spelling the lookup exactly as the column is named, and the comment along with it. I am not adding another null guard. A guard would hide the mismatch and leave the id column visible, and the comment's contract says the column exists whenever there are more than three columns. I still need to confirm the real column name in the query or procedure that fills Dtgeneric. The test should add a generic to a brand and then assert that the DrugName cells of dgvBrandGenDrug hold exactly that generic's name.